The cotas (dimensioning) code of the detalhamento back-end still imports namespaces and static classes from areas such as Acesso and Preferencias that are being cut out of the project. The build should succeed without those dependencies, with no change in behaviour.

This file sits in Artemis.BackEnd.Detalhamento.Cotas and opens with imports of Artemis.BackEnd.Acesso, Detalhamento.ExemploDeHeader, Preferencias and Preferencias.RepresentacaoGrafica.Schemas. It also has static imports of Cotas.Constantes, Cotas.Greedy and Cotas.System8. Sibling files drop the same kind of references to Acesso, Preferencias, Aprender and Objetos. So I take it those namespaces are probably going away or are no longer wanted as dependencies, and any leftover import would stop the build. Keeping empty stub namespaces just to satisfy the imports would preserve coupling nobody needs, so the imports go.

The risky part is the static imports. Types in the Cotas namespace still resolve without an import, because the file is in that namespace. Members of Constantes, Greedy or System8 that the file calls unqualified do not. I still need to search the body for such calls and qualify any I find. The same goes for extension methods that came from the dropped namespaces. The test is simply that the project compiles and the dimensioning output is unchanged.